In the work items view, escalating to an alternate user without picking a target user cancels the escalation. But the dialog stays undisposed and the busy indicator stays on screen, so the view looks stuck. Cancelling this way should close out cleanly, as other paths do.

In the escalation handler in WorkItemsViewModel, inside the try block, there is an early return. It fires when EscalationMethod is WorkItemMethod.AlternateUser and TargetUser is null, and it returns success (false) without calling the server. The comment above it even says that this early return skips disposing workFlowItemDialog and hiding the busy indicator. Those cleanup calls are probably further down the normal path. Returning before them leaves the indicator spinning and the dialog object alive.

The smallest fix is to call workFlowItemDialog.Dispose() and HideBusy() right before that return, and to update the comment to match. A finally block could cover every path. But the cleanup elsewhere in the method still needs a look first, so that nothing gets disposed or hidden twice. I'll keep this to the one branch. The return value stays false and no server call is made. A test should pin down that this branch hides the busy indicator, disposes the dialog, returns false, and never hits the server.